When the master table's columns change, for example when a new master range is picked, the display-columns panel keeps listing the old master columns. The key columns get refilled, but the display columns do not. The display columns should be rebuilt too, so users never work with stale column choices.

Today SourceCTR_AfterFillColumnNames always forwards the event to the key-columns panel's AfterFillColumnNames. It touches the display-columns panel only when AOnlyRefreshText is true, and then it just calls Refresh on the DisplayColumns list. A real column refill therefore leaves the display panel alone. Its rows still point at master columns from the old range. The fix is to handle the non-text case as well and call the display panel's own AfterFillColumnNames(false). I keep the existing repaint for the text-only case, because a full refill would be wasteful there and could throw away the user's choices for no reason.

The key-columns panel needs a matching change. It clears RangeChanged and unchecks rows, and relying on the Checked setter to fire cbRangeHasHeader_CheckedChanged fails when the checkbox value does not change. So it should call that handler directly whenever either source range changed. A test should change the master range and confirm that both panels now list the new columns. A second test should confirm that a text-only refresh still only repaints.